The room view still refers to the old module, exposed-data and coupling names. The domain model has moved on: carbon is now the GHG module, and exposed data is now split into room-level categories. As a result, the room view's tab visibility no longer matches the model, and its aspect tabs are coupled at the wrong level. The room view should decide which tabs to show from the current module and room data categories. Its aspect tabs should be coupled at room level, so the view builds and behaves the same way as the other updated views.

Today the tab setup checks whether three calculation modules are licensed and used: `HeatLoss`, `Cooling` and `EmbodiedCarbon`. It also checks four exposed-data flags: `Heatloss`, `Ventilation`, `Cooling` and `EmbodiedCarbon`. Together these decide which tabs appear. The room requirements tab, for example, shows when any of the heat loss, cooling or embodied carbon modules is licensed and used. Later, outside design mode, the view asks `CouplingSpecificationFactory` for a specification at `CouplingLevel.Detail` and passes it to `AspectTabsComponent`. The surrounding views are being moved to a reshaped model. Construction types, input mode types and module types such as `Stk` are all being renamed, so this view has to follow.

I keep the structure of the tab logic as it is and only retarget the inputs. The embodied carbon module check becomes `CalculationModuleType.Ghg`. The ventilation tab flag uses `ExposedDataType.RoomVentilation`, the cooling tab flag uses `RoomOrganization`, and the embodied carbon tab flag uses `RoomEmission`. The heat tab flag also reads `RoomVentilation`, which ties it to the same flag as the ventilation tab. That pairing deserves a second look before I rely on it. The coupling level becomes `CouplingLevel.Room`, because these aspect tabs live in a room view, and I update the comment to match. I leave the heat loss and cooling module checks and the disposal registration of the aspect tab component untouched.

A test should pin down tab visibility for each combination of licensed modules and exposed-data flags. In particular it should cover the room requirements tab appearing when only one of the three modules is active. It should also check that the coupling specification handed to `AspectTabsComponent` is requested at room level, and that nothing is built in design mode.